In the Android dependency code, the loop in CancelAllScheduled names its variable pendingIntents, even though it holds one dictionary entry. The name misleads readers. It should read clearly, as part of a wider tidy-up of naming and magic numbers in these classes, with no change in behaviour.

CancelAllScheduled takes the first entry of _scheduledNotifications with FirstOrDefault. While that entry's Value is not null, it cancels the PendingIntent through alarmManager, removes the key, and takes the next first entry. Afterwards it clears _pendingIntentIdTypeMapping. The local holding each entry is a single KeyValuePair<int, PendingIntent>, but it is called pendingIntents. That plural suggests a collection, which makes the loop harder to follow. Renaming it scheduledNotification matches the dictionary it comes from and says it is one item.

I am only renaming here. I keep the remove-and-refetch loop and the null check on Value, which is probably what ends the loop once the dictionary is empty. The same pass tidies sibling classes: enum casts replace literal notification ids, BuildVersionCodes replaces raw SDK numbers, and misspelled or capitalised locals get fixed. No test should change. Existing cancel behaviour, with every alarm cancelled and both maps emptied, should still hold.